The product is moving from the Ixdenex namespaces to Tiger, and ContactView's designer half still uses the old names. Its code-behind already declares itself in Tiger.app.View and imports Tiger.gui.UserControls, so the two partial halves no longer meet. The designer half also points at the custom controls and the app's resource images under their old names. The contact view has to build and look the same as before: the add button with its TEL_ADD image, the contact grid, and the search box with its search_hot images. Nothing about its behaviour or layout should change.

Today this designer file declares partial class ContactView inside namespace Ixdenex.app.View. The code-behind's partial now lives in Tiger.app.View and pulls in Tiger.gui.UserControls, Tiger.bas.Core and other Tiger namespaces. In C# a partial class only merges with parts that share its namespace. As things stand I have two unrelated types. The code-behind half would lose InitializeComponent and the fields it uses (dataGridView12, textSearchBox1, bindingSource1, toolTip1). The designer half would be a stray class with no base or constructor. So the first fix is the namespace declaration at the top of the file.

The rest of the file depends on the old names through fully qualified references, as designer-generated code usually does. CheckedButton, DataGridViewEx and TextSearchBox are built as Ixdenex.gui.UserControls types, both in InitializeComponent and in the field declarations at the bottom. The images are read through global::Ixdenex.app.Properties.Resources: TEL_ADD for the button's CheckedBackPic and UnCheckedBackPic, and search_hot for the search box's BtnHotImg and BtnImg. The global:: prefix forces lookup from the root namespace, so the enclosing namespace gives no help. Each of these has to name Tiger explicitly, or it points at a namespace that probably no longer exists once the control library and the app are renamed.

I could add using directives or aliases to this file and shorten the references, or keep an Ixdenex shim namespace around. I don't want either. The WinForms designer rewrites InitializeComponent with fully qualified names whenever the form is saved, so short names would be thrown away on the next edit. A shim would keep the old name alive, which defeats the point of renaming. A plain one-for-one substitution of Ixdenex with Tiger keeps the file in the form the designer expects. It also keeps it easy to compare: every property value, size, colour, font and tab index stays exactly as it is.

One edge case is the Resources class. The global::Tiger.app.Properties.Resources path only resolves if the app's generated Resources.Designer.cs and its root namespace have moved to Tiger.app as well. The new GeqView file already uses Tiger.app.Properties, which suggests it has, but I still need to check the resx designer and the project's RootNamespace and assembly settings. If they disagree, a runtime resource lookup under the wrong manifest name could fail even though the code compiles. ContactView.resx, if there is one, also needs a look for any serialized type names that still mention Ixdenex.

Other files have to follow too. Anything else that refers to ContactView, or to the gui controls by their old qualified name, needs the same rename. A project-wide search for "Ixdenex" should come back empty once the rename is done. The code-behind's own renames, such as the static table becoming Mytablel, live in that file. This designer half never touches the table directly, because it only creates bindingSource1, so nothing here depends on that rename.

For verification, the solution should compile with no references left to the old namespace. ContactView should open in the designer without errors. At runtime the view should show the add button with the TEL_ADD image in both checked and unchecked states, the search box with the search_hot button image, and the grid with its UnqId, Contact and Number columns bound as before. A smoke test that constructs ContactView and checks that those image properties are not null would catch a broken resource path early.